The graph data-provider API that the layout code relies on uses unclear names. The interface, its abstract base class and the methods for reading an object value, reading a boolean and storing a boolean are all hard to read, so code that looks up port candidates, group ids, fixed points or routing flags is tiring to follow and easy to misuse. I want the whole API under descriptive names, consistently across every caller and every custom provider, with no change at all in layout results. This matters because many layout stages depend on it and are hard to review today.

The layout context and its helpers get per-item data almost entirely through one interface. They call `graph.ijb7(key)` to fetch a provider and then `sjEN` for an object value, `VjEc` for a boolean or `EjEg` to store a boolean. The map types in use, such as `XqXT` and `NqCc`, and the maps from `uhOT.ahOd()` behind `fixedSourcePoints` and `fixedTargetPoints`, expose the same methods. Custom providers like `NodeIdProvider`, `GroupFlagProvider` and `ParentIdProvider` subclass `tA3v` and override `sjEN` or `VjEc`. None of these names say what they do, so a line like `context.borderGroupFlags.VjEc(item)` only makes sense once you have memorised the mapping.

I'll rename the interface to `IDataProvider`, the base class to `DataProviderBase`, and the methods to `Get`, `GetBool` and `SetBool`. `Set` already reads well and stays as it is. I'm doing it as a real rename, not by adding readable aliases or extension methods next to the old names. Aliases would leave two spellings for each operation. They also wouldn't help subclasses, because the nested providers override the base class's virtual methods and need to override the real name. Extension methods can't be overridden at all. A clean rename keeps one vocabulary.

The rename has to be complete within a single change. The overrides are the sharp edge: if `DataProviderBase` declares `Get`/`GetBool` but a nested class still writes `public override object sjEN`, the build fails with no matching member to override. So every override in `NodeIdProvider`, `GroupFlagProvider` and `ParentIdProvider` moves with the base class. Every field, parameter, local and property typed as the interface changes too. In this file that includes `sourceGroupIds`, `previousProvider`, the `LayoutContext` fields, the `OriginalSourceCandidates`/`OriginalTargetCandidates` properties, `PortLocationComparer.portPoints`, `CreateSelector` and `IsStrongConstraint`. Other files in the project do the same with their own providers, for example orientation and port-constraint lookups and fixed-edge filtering. I still need to search the rest of the code for leftover uses of the old names, including any other subclasses of the base class.

The behaviour must stay byte-for-byte the same, so I'm keeping each expression's shape and only changing the member name. That covers the casts to `fhpl`, `LllN`, `eqUe` and `Jlly`, the null checks before dereferencing, and the double lookups such as `fixedPoints.Get(edge)` being read twice. `NodeIdProvider` still returns the original id when one exists and otherwise the item itself. `GroupFlagProvider` still asks `borderGroupFlags` first and only falls back to `originalGroupFlags` when that flag is unset, returning false if there is no original provider. `ParentIdProvider` still prefers `parentOverrides` and returns null when there is no original parent provider.

A few spots need care because the semantics are subtle, not because they change. `IsMarkedForRouting` tests `Get(edge) != null` on a map that was written with `SetBool(edge, true)`, which relies on the map boxing the stored boolean. `GetCandidateDirection` still casts the provider value to `IList<object>` and takes element zero, with no null guard. I'm not altering either of these; they just have to keep compiling against the new names.

Tests should show the rename is purely cosmetic. A layout run with port candidates, edge groups and group nodes should produce the same edge paths and port positions as before. Focused checks on the three nested providers should cover the fallbacks above, in particular that a border node's group flag wins over the original provider and that a node with no parent override falls back to the original parent ids.